Effects set to ignore disable-on-finish can raise their OnStop event twice when stopped with StopEmittingAndClear or with forced disable on stop. Changing an effect's bursts, which restarts it internally, also appears to raise stop handling as if it really ended. OnStop should fire once, and only for real stops.

Right now, when IgnoreDisableOnFinish is set and OnStop has persistent listeners, Stop invokes OnStop early, right after stopping the trails. The reason is that OnParticleSystemStopped may return before releasing. That early call ignores whether the stop path further down runs at once. When ForceDisableOnStop is set or the behaviour is StopEmittingAndClear, that path probably runs right away and raises OnStop itself, so listeners get it twice. I'll keep the early invoke only when neither condition holds. I'm not adding a "has fired" guard, because condition-based gating keeps the existing meaning of each path.

The burst-editing routine restarts the system with Stop(true, StopEmittingAndClear) followed by Play. That is an internal restart, not a real stop. I'll set IsStarting to true around that Stop call and reset it before Play. I still need to confirm that the stop path checks IsStarting and skips OnStop or disabling when it is set. A test should check that OnStop fires exactly once for each stop behaviour with IgnoreDisableOnFinish on, and that editing bursts neither fires it nor leaves the object disabled.